Several routines in the service tool start with one-time "initialise on first call" blocks that do nothing useful. Each sets a static counter or stage to zero, a value it already holds when the program starts, and needs its own flag field. Closing the FTDI device in bootloader mode also stores a return value that nothing reads. These leftovers clutter the debug output, communication polling and TCP server code and add Module1 fields with unclear names. I want them gone, with the debug line collection, polling, bootloader switch and TCP server behaving exactly as they do now.

DebugComOut, CommunicationManagement and the TCP server routine each open with the same pattern. They test a bit in a Module1 flag word (awv, awa, TCPIF_State) and set it. Then they write 0 to a static field (DebugLineLength, avz, avy, TCPIF_Stage) inside a try/finally that clears the bit again if the write throws. A plain int store cannot throw, so the rollback never runs. The only real effect is a single write of 0, and static ints start at 0 anyway. The bootloader branch assigns the result of FT_Close to Module1.baj, and I find no reader for it. I want to delete the guard blocks, drop the unused store, and remove avz, avy, awa, awv, baj and TCPIF_State from Module1.

One real difference needs checking. The guard resets the field on the first call to its routine, not at startup. If any code writes DebugLineLength or TCPIF_Stage before the first DebugComOut call or the first pass with TCPIF_LaunchTCPServer set, the old code discards that write and the new code keeps it. I still need to search the project for such early writers. If I find none, behaviour is unchanged. I could keep the resets as plain assignments, but a reset on first use is not initialisation and would hide that question. avz and avy get no other use in this file. Before removing the fields I need to confirm across the whole project that nothing else reads them, or the build will fail.

FT_Close still runs when hFtdi_Handle is not null. Only the storing of its status goes away, and the status text, PollingOn handling and the timer_com stop/restart logic stay as they are. A test should pin a few things down. DebugLineLength starts at 0 on the first debug output. The TCP server enters stage 0 on its first launch. The bootloader path still closes the handle and shows the same label_status message.